Three of the roof styles in the generator produce no usable OpenSCAD today. Flat Roof and the corrugated style emit nothing for the panel, and the Tab style emits no shingle shapes at all. Users who pick them get an empty or incomplete script.

The wanted outcome:
- Flat Roof gives the same substrate panel and optional top bevel as Board/Batten, without the battens.
- Corrugated gives that panel with round-topped corrugations, one every Section Width across it, trimmed to the panel edges.
- Tab gives plain rectangular shingles of Section Width by Section Height.

This makes every offered style produce a printable wall or roof section.

GenBoardBatten writes everything inline: the rotate by -90, the difference, the union, the substrate cube, the battens, the close of the union, then the CheckBox3 bevel at RoofAngle, then the closing brace of the difference. GenCorrugated and GenFlatWall are empty. printATab is empty too, so the Tab style writes no shingle geometry. The need is the missing geometry, and the dispatcher also has to call the new generators.

Flat and corrugated walls are the same panel as Board/Batten with different contents. So I pull the opening into PrintPanelStart, which writes the rotate, difference, union and substrate cube. I pull the bevel into PrintTopBevel, which writes the wedge only and no brace. Each caller then closes its own union and difference. Copying the six opening lines and the whole bevel block into each generator would be the obvious alternative. It would leave three copies to drift apart, and the bevel geometry is fiddly enough that one copy is better. GenBoardBatten keeps printing the same text in the same order, and its closing brace now comes after PrintTopBevel in the caller. GenFlatWall becomes the panel start, a closing brace for the union, the bevel, and a closing brace for the difference.

For GenCorrugated I add cylinders inside the union. Each one sits at HorizontalPosition + ShingleWidth / 2, at z = SubstrateThickness, is rotated -90 about x to run along the length, and has height HouseLength and radius ShingleWidth / 2. The loop starts at 0 and runs while HorizontalPosition < HouseWidth, so the last corrugation can overhang the right edge. The lower halves of the cylinders hang below the substrate as well.

Both problems are handled the way GenSemicircle trims its shingles, with cubes in the difference. One cube starts at x = HouseWidth, is 2 * ShingleWidth wide and SubstrateThickness + ShingleWidth tall. The other sits from z = -ShingleWidth up to 0 across HouseWidth + 2 * ShingleWidth. After those, PrintTopBevel cuts the top edge just as it does for the other panels. One edge case still needs a look: a ShingleWidth of zero would make the loop never end. I should check that input validation rejects it before this runs.

printATab gets a block of its own. It is a linear_extrude of ShingleThickness around a polygon from (0, 0) to (ShingleWidth, 0) to (ShingleWidth, -ShingleHeight) to (0, -ShingleHeight), closed on the first point. It mirrors how the other shingle printers lay out their points, so the existing row logic can place it.

Beyond this file, the style dispatch needs branches that call GenFlatWall and GenCorrugated. While there, the TextBox10 error message wrongly says Substrate Thickness and should say Vertical Offset.

Tests should pin down several things:
- Board/Batten output is unchanged: substrate cube, batten count and offset, the ThisBevel comment, and no polygon when CheckBox3 is off.
- Flat Roof yields the cube and the bevel polygon, and only the cube when CheckBox3 is unchecked.
- Corrugated yields one cylinder per Section Width, counting the overhanging one. Their centre translates and the right-edge trim cube at HouseWidth should be checked too.
- Tab emits the exact rectangle text once per shingle, with one extrude of the shingle thickness each.